Creating an RTT sequence sometimes fails with a variable access timeout even though the board reports its change promptly. If the board's change notification arrives before the code starts waiting for dynamic variables, that notification is lost and the call sits out the full 30-second timeout before failing. A second problem: when BCG file generation returns nothing, the method throws while still subscribed to board events, so the subscription leaks. Both should be fixed: an early notification should count, and every failure after the board is accessed should unsubscribe.

The sequence-creation path calls AccessBoard, which subscribes to the server collection's BoardChangedEvent. A comment there already says the finally block must unsubscribe on every path after that point. But the BCG file is generated, and its null result checked and thrown, before the try block starts. A null BCG therefore throws a CreateRttSequenceFailed exception without reaching the finally, and the handler stays attached to the server collection. The fix for this is to move the generation and the null check inside the try. The exception and its message argument stay the same; only the cleanup guarantee changes.

The timeout comes from WaitForDynamicVariablesAvailable. It takes the lock and calls Monitor.Wait with a 30-second limit, relying only on the pulse. The board-changed handler takes the same lock and calls PulseAll. Monitor pulses have no memory, so if the handler runs between subscription and the wait, nobody is waiting, the pulse is dropped, and the wait times out with VariableAccessTimeout. The doc comment even admits this. I could try to make sure the wait starts before anything can trigger the event, but the event comes from the board on its own thread, so that ordering cannot be enforced. A simple state flag fixes it properly: the handler sets it under the lock before pulsing, and the wait skips Monitor.Wait entirely when the flag is already set.

The flag has to be cleared at the right time. A notification left over from an earlier sequence must not satisfy a later wait. So I reset it under the lock in SubscribeBoardEvents, before attaching the handler. That way only events raised after this subscription count. Resetting after attaching would race with an early event and bring back the same lost-notification problem. The doc comment on the wait method needs rewording to say that an early notification is now remembered and the call returns at once.

Tests should cover three cases. First, raise the board-changed event before the wait and check that it returns immediately instead of timing out. Second, check that a flag set during one sequence does not carry into the next subscription. Third, make the BCG generator return null and assert that the handler is unsubscribed and the CreateRttSequenceFailed exception is still thrown.